Under create-fail-update mappings, loading a row that already exists does not work. When the create fails, the update that should replace it either never runs or is judged by the create's failure, so the row ends up unsuccessful and later sheets are skipped. Loading the same item a second time with a new description should update it and mark the row Succeeded. Separately, mapping and data paths written with forward slashes are split wrongly into folder and file name. Both should behave the same as with backslashes, so output and debug file names come out right.

In the mapping loop, a create under CREATE_FAIL_UPDATE that fails inserts a copy of the mapping right after itself, with XML_ACTION set to UPDATE. The loop re-reads MAPPINGS.Length, so that copy should run next for the same row. After the response is read, the CREATE_FAIL_UPDATE block keeps ROW_SUCCESS as it is when ACTION is CREATE and ROW_SUCCESS is false, and otherwise takes TRANSACTION_SUCCESS. It then sets SKIP_MAPPINGS whenever ROW_SUCCESS is false. The comment above it says the failing create is kept unsuccessful "without skipping", but the code does skip. The failed create sets SKIP_MAPPINGS, and the condition at the top of the next iteration checks !Progress.SKIP_MAPPINGS, so the inserted update probably never runs. Loading an existing item twice is exactly this case.

There is a second, quieter problem. When the XML compiles, ROW_SUCCESS is set back to true for each mapping, but TRANSACTION_SUCCESS is not. The inserted copy still has ACTION CREATE, because only XML_ACTION changes. With ROW_SUCCESS true again, it falls to the TRANSACTION_SUCCESS branch, and that value probably still holds the create's failure unless the response handling sets it again. So even if the update ran and succeeded, the row could come out failed. I want each mapping to be judged as its own transaction. That means resetting TRANSACTION_SUCCESS to true at the same point ROW_SUCCESS is reset, and letting the response handling clear it on error.

With that reset in place, the ternary is no longer useful, and ROW_SUCCESS can simply take TRANSACTION_SUCCESS for every mapping. What remains is to skip when a mapping fails, except when that failure has queued an update. I could try to infer "an update was queued" afterwards, for example by peeking at MAPPINGS[k + 1] and comparing XML_ACTION. That is fragile, because a mapping sheet could legitimately be followed by another one. A local flag is clearer. It is declared per mapping iteration and set only where lstMAPP.Insert happens, so the skip check becomes "failed and no update inserted". A create that fails without inserting anything, including a failed update, still stops the remaining sheets as before. If the inserted update also fails, its ACTION branch does not stop it inserting again, because that branch checks ACTION, which the copy keeps as CREATE. Hmm, the copy's ACTION is still CREATE, so I need to check that the insert condition cannot fire a second time for the copy. It probably keys on XML_ACTION or a similar field, and this needs a look before I rely on it.

One edge I should check is the path where SystemLinkRequest returns false. There, neither flag is reset for that mapping, so ROW_SUCCESS will take whatever TRANSACTION_SUCCESS last held. I should confirm that this path already marks the row failed some other way.

The path helpers getFileName and getFilePath look only for the last backslash. A path written with '/' therefore yields no folder and the whole string as the "file name", which probably breaks the debug and output file names built from the mapping name. Searching for the last of either separator with LastIndexOfAny fixes both helpers in the same way. The period search for the extension stays as it is.

Tests should pin down the following. Loading A100 once and then again with a different description, under a create-fail-update mapping, produces a failed create followed by a succeeded update, and the data sheet shows Succeeded. A plain create mapping that fails still marks the row failed and skips later sheets. A mapping path given with forward slashes produces the same debug file names as one with backslashes.